The player car class is full of bare numbers whose meaning is invisible at the call site. Examples are physics layer ids like 21, 16, 14, 27 and 11, the raycast mask 2048, speed thresholds of 60, 100, 50 and 20 km/h, drift score steps of 10, 50 and 100, the 7-second reset grace, race-finish codes 0 and 2, and RandomProperty values cast from ints. The same values are duplicated in other car, traffic and sound classes, so tuning one or renumbering a layer means hunting everywhere. Behaviour must stay exactly as it is, but every such value should be named once and shared.

Today this car class hard-codes its tuning and engine wiring. Collisions are classified by raw layer numbers: 21, 16 and 14 stop a drift. 11 and 10 are skipped as surface contacts. 27 hits the BarricadeManager. Sound is suppressed for 21. A head strike on 16 only counts at or above 100 km/h. Crash fire turns on above 60 and goes off below 60. Drift may start above 50. NeedReset fires under 20 km/h after a 7-second countdown, and that 7 is written three times. The airborne recovery waits 2 seconds past noCrashTime. Auto drive clamps topSpeed to 20. Finishing calls raceMgr.Finished with 0 or 2. The super-prop UI gets ints cast to RaceConst.RandomProperty, with -1 meaning none.

The problem is not a bug but fragility. The same numbers live in WMCar_3, WMCar_5, WMCar_6, TCar, CarFacotry, TrafficManager, SoundController and elsewhere. For example, the road mask 2048 is used in both the recovery raycast and traffic spawning, and layer 27 appears in both this collision handler and the sound switch. If a layer is renumbered in the project settings, or a designer changes the crash speed, every copy has to be found by hand. RaceConst already exists and already holds enums like VehicleDriftedStopReason and the strike ratio vectors. So it is the natural single home, and adding named constants there is the approach I'll take.

I could give each class its own private constants instead, but that keeps the duplication and lets values drift apart. I could also use LayerMask.NameToLayer at runtime, but that costs lookups, depends on layer names matching, and can't feed a switch case like the one in SoundController, which needs compile-time constants. So the layer ids, LAYER_ROAD_MASK and the thresholds will be const values on RaceConst. I'll name them by meaning: LAYER_ROADSIDE, LAYER_TRAFFICCAR, LAYER_CAR, LAYER_ROAD, LAYER_GROUND, LAYER_Barricade, LAYER_GHOST, CRASH_SPEED_MIN, STRIKE_SPEED_MIN, DRIFT_ENABLE_SPEED, NEEDRESET_SPEED, NEEDRESET_STARTTIME, NOCRASH_TIME and AUTO_DRIVE_SPEED. The drift steps become DRIFT_ACHIVEMENT_MIN, STEP1 and STEP2, and the finish codes become RACE_FINISHED_SUCCESS and RACE_FINISHED_NOLIFE. For the super props I'll use the existing enum members POWER, MANGENT, NITRO and NONE instead of casting ints. I still need to confirm those members really have the values 3, 0, 2 and -1, or the UI would change.

The values must match exactly, including the float-versus-int nature of each comparison. carSpeedKM >= 100 becomes >= STRIKE_SPEED_MIN, and > 60f stays a strict greater-than while the crash-off check stays < 60. The two ">= 10f" style drift checks both map to the same MIN constant, so they can't diverge any more. Some literals I'll leave alone because they aren't shared meanings yet: the 0.5f stop-time, the 2f resetTime check, the raycast distance 100f and the 0.08f sound scaling. Only the field initializer for needResetTime and its two resets share NEEDRESET_STARTTIME.

Beyond this file, the same pass should cover the other car classes: the layer assignments in WMCar_5 and CarFacotry, TCar's light and ghost layers, WMCar_3's detect mask and its NITRO fixup, the traffic raycast mask and aggressiveness factors, SoundController's barricade case, RaceRegister's record array size, and CheckPointManager's guide-level 27 seconds. While there, the WMCar_Helper conversion names say miles per hour but convert by 3.6, which is km/h, so they should be renamed to match.

Testing should pin that nothing moved. I'd assert each constant's value against the old literal: road mask 2048 equals 1 << LAYER_ROAD, the layers are 21, 16, 14, 11, 10, 27 and 31, and the enum casts match. Behaviourally, drift factor should be 3 at score 100, 2 at 50, and no award below 10. NeedReset should stay false for 7 seconds after Reset. The crash emitter should trigger only above 60 km/h.